The CQS audit (command–query separation) reports AuditCQS.1 when a method reads a field and then writes it. That pattern is ordinary, not a CQS violation. The audit should flag only a write to a field that the method also returns, or the return of a field it wrote.

Right now, when a non-lvalue field reference is visited, the variable is always added to ve.defs. Any plain read of a field therefore counts, and a later write to that same field fires AuditCQS.1 through the isLValue branch's ve.defs check. An ordinary read-modify-write, such as a counter increment, gets reported, even though nothing is returned as a query result. The intent is to catch a method that both changes state and returns that state. So only reads whose direct parent is an AptReturnStatement should go into defs.

I could track every read and filter later, but gating the add on parent being an AptReturnStatement is the smallest fix. The existing check that reports a return of a written field stays as it is. One edge case: a field returned inside a larger expression, say "return x + 1", is probably no longer recorded, because its parent is not the return statement itself. That is a narrowing I accept for now. The comments need updating to say "returned reads". Tests should check three things: a read then write with no return is silent, "return f" followed by a write to f is reported, and a write to f followed by "return f" is still reported.